The loads view model no longer builds. It points at command handlers under names that the rest of the partial class does not provide any more. The add, edit-availability, remove, correlation-safety-factors, delete-all and ARSA-import commands all bind to handlers that cannot be resolved. The file also pulls in many namespaces that are unused or gone, and a bare `Resources` reference is probably ambiguous. The loads page should compile again, with every button wired to the current handler and behaving as before. Without that, the EC7 project cannot build at all.

`LoadsViewModel` is a partial class. Its command properties lazily create `DelegateCommand` instances in backing fields with unclear names. As written, the add command wraps `Add_Load`. The edit command wraps `EditLoad` and uses `AbleToEditCurrentPoint` as its can-execute predicate. The remove command uses `RemoveLoad`, `AddCorrelationSafetyFactorsClick` uses `AddCorrelationSafetyFactors`, `propDeleteAll` uses `DeleteAll`, and `ImportFromARSA` uses `ImportFromARSAFile`. The handlers probably live in other parts of the partial class, and those parts now expose them under different names. So this file is the one that fails to compile.

I need to repoint each binding to the handler that exists now. Remove goes to `OnRemoveCommand`, correlation safety factors to `OnCorrelationSafetyFactorsCommand`, delete-all to `DeleteAllLoads`, ARSA import to `ExecuteImportLoadsFromARSA`, and the edit predicate to `GestionnaireCanExecute`. Add is different: there is no parameterless add handler any more, only `AddCurrentLoad`, which takes two booleans. I will wrap it in a lambda passing false for both. I still need to confirm that false/false matches what the old add did for a plain "add" click. If one of those flags means "duplicate the current load" or "open the editor", passing true would quietly change behaviour. That is the edge case I want to check first.

I prefer rebinding the commands over adding thin wrapper methods under the old names. Wrappers would keep two names for one action in a class already split over several files. They would also leave the stale name in the comment on the `IsSelectedItem` setter. That comment explains that setting the selection clears a flag before the edit command re-queries its predicate. The edit button is then evaluated for the new item with the flag already reset. I'll keep that ordering exactly and only update the predicate name in the comment so it stays accurate.

The using list has grown stale. Namespaces like `GeoSoilProfile.Models`, `EC7.Common.Data`, `AddinEC7`, `AddinEC7.Code` and `EC7.Common.Data.Analysis` are either unused here or probably no longer exist. Several others go the same way: `GeoSoilProfile.Controls`, `GeoCommonUtils.Controls`, `EC7.Common.Data.Helpers`, `BraveRex.Common.TechnicalDrawing`, `GeoSoilProfile.Data` and `EC7.Common.Misc`. I'll drop them and keep the aliases for `ColumnGroup` and `BatchDialog`. With this many namespaces imported, a bare `Resources` can probably resolve to more than one type. So I'll add an alias to `EC7.Properties.Resources` inside the `EC7.ViewModels` namespace block, where it takes precedence over imported types. I'm using the same alias in the geometry data view model and the report generator, so the project stays consistent.

This is not the only file that needs the cleanup. Other view models, the reporting classes and the MigraDoc header/footer code are being brought in line in the same pass. That code now uses `CreateHeader`, `BorderWidth` and `Align`. `ReinforcmentViewModel` becomes partial so its members elsewhere attach to it. I should build the whole solution rather than this project alone, and look for any XAML binding that still refers to the old handler names directly instead of going through the command properties.

Tests should pin the wiring. Executing each command should reach the expected handler. The add command should behave exactly like the previous single add, with no duplicate or extra dialog. The edit command's `CanExecute` should reflect the newly selected load right after `IsSelectedItem` is set. Delete-all, remove and ARSA import should still act on the load collection as before, and the project should compile cleanly.